The internal JSON helper is named as if it cloned objects, though it only turns objects into JSON and back. That misleads anyone reading the order, position and execution code. The name should say what it does, and the JSON produced and accepted must stay exactly the same.

In this file, `GetOpenOrdersJson` and the order-status getter build their JSON through `ObjectCloner.Serialize`. The status getter does this under `_lockObj`. The order-request parser reads its input through `ObjectCloner.Deserialize<OrderRequest>`. Nothing in these paths copies an object, so the name points readers to the wrong thing. The fix is to rename the helper class to `JsonSerializer` and update every caller, not to wrap it or add an alias. The class is internal, so a rename affects no outside callers, and an alias would keep the misleading name alive. The same tidy-up renames the misnamed `TimeConverter` class and its `FromDateTime` method.

The class body stays the same, and it probably still uses the DataContract JSON serializer. Output and parsing should therefore not change, and the null check on `Contract` and `Order` still applies. One risk needs a look: any file that imports System.Text.Json would now see two types named `JsonSerializer`. Another is that `TimeConverter` was partial, so any other parts of it must move too. A test should check that open orders, statuses and a round-tripped `OrderRequest` produce the same JSON as before.